The decoding of the system action byte carries redundant checks: a separate test for 0xFF and a masking step. The other decoder reads the same byte differently. It should be simplified and consistent, while 0xFF and unknown values still leave systemAction at its default.

Right now the alarm state decoder applies the byte at address + 14 only when two things hold. The byte must not be 0xFF, and the masked byte plus one must be a defined KT03.SystemActionType. It then casts the same masked value. If Image is a byte array, which is probably the case, the mask does nothing. The 0xFF guard is also covered by Enum.IsDefined, because 0xFF plus one is 256, and that is only a problem if 256 were a defined member. I need to confirm two things: that Image really is byte-typed, and that no SystemActionType member equals 256. If either is false, dropping the guards changes behaviour. The other decoder uses the same pattern with an (int) cast, so I will simplify both together.

With the guards gone, the rule becomes: accept the byte when its value plus one is a defined enum member. The existing comment about 0xFF and unknown values stays accurate. I also need to check that the enum's underlying type is int, since Enum.IsDefined needs a matching type. Tests should pin down three cases. A valid stored byte maps to its value plus one. 0xFF leaves systemAction at its default. An undefined value in range also leaves the default.